The birthday-picker test waits a fixed second after opening the date picker and hopes its wheels have settled on the start date of 1 January 1990. On a slow run they may not have, and the drags then land wrong. The test should wait until the picker is actually ready instead.

Right now the test taps Info/Birthday, then calls AppRun.Wait(1f), assuming the QtDatePicker wheels have come to rest on 1990. The drags that follow are measured from that start: the Year drag is five rows of 58 up to reach 1995, and there are matching drags on Month and Day. If the wheels are still moving when the first drag begins, every target is off. A fixed wait is a guess. It is either too short on a slow device or wasted time on a fast one.

I'd rather poll for the settled state. AppRun.RunUntil with a predicate over AppRun.Screen() can look for the year template showing "1990年" at scale 1.3, which probably marks the row centred and selected. The description string passed in helps when the wait fails. The exact screen text depends on the layout dump format, so it needs checking against a real Screen() output. The test should then confirm that the later drags still land on 1995.